In the example Game scene, nothing reacts when the player answers the continue screen, whether by watching a rewarded ad, by an ad that is not delivered, by pressing Skip, or by letting the countdown run out. The screen stays on, and nothing outside it records what was chosen. The scene should hide the continue screen once it has an answer and write that answer to the log. That way the screen behaves like a real caller would make it, and tests can check the outcome without hooking the static event themselves.

`ContinueScreen` raises the static `ContinueScreen.Continue` event with a bool, but the scene that `GameScene.Build` puts together never subscribes to it. The current test in `UiPiecesTests` works around this. It adds its own handler that collects results into a list, shows the screen once, and clicks RV, RV and Skip on that same screen. It then accepts any count above three after a wait, as long as none of the extra results is true. That loose check suggests the countdown keeps firing false because nobody ever hides the screen. The test also has to unsubscribe in a finally block so it does not leak its handler into other tests.

I want the scene itself to act as the caller. In `Build` I will keep the created continue screen in a static field and attach an `OnContinue` handler. The handler logs "Continue: " plus the answer and then deactivates the screen. I detach the handler before attaching it, so building the scene more than once does not stack handlers, and the field always points at the most recent screen. Logging makes the result visible through `play.Log`, which I prefer to a test-only subscription.

The test should load "scene Game", show the screen, and check the high score text, the fill amount (between 0.45 and 0.55 after two seconds) and that the lobby is not active. After one RV click the screen must be inactive. After setting `Deliver` to false, I show the screen again before each RV click, the Skip click, and a five-second wait. Then I check that the screen is inactive and that the log holds exactly True, False, False, False. That pins down exactly one answer per showing, including one from the timeout.